The match session controller builds its match reports and client settings summaries from three small static helpers whose names say nothing about what they hold. One gives the custom game's map visibility, one gives text summaries of the client for reports, and one records match loading times. Anyone reading or changing report code has to open each helper to learn what it is. I want these helpers to carry names that describe their purpose, with every caller updated. The report contents and the values stored per user must stay exactly as they are.

Today MatchSessionController pulls report data from three helpers with unclear names. It reads edt.anwm and casts it to MapVisibility to name the map in custom games. It calls emi.apov to name the map in other lobbies. It reads dyy.amky, dyy.amkz and dyy.amla to fill the loading fields of MatchReportData. StoreClientSettings builds both stored summaries from emi.apos, emi.apou and emi.apox. The logic is fine. The names are the problem, because none of these call sites can be understood without opening the helper.

I am giving each helper a name that matches its content. CustomGameMapVisibility holds the raw map visibility value of the current custom game. MatchReportSummaries holds the client summaries: map visibility, screen resolution with full-screen state, lobby type, and tutorial completion. MatchLoadingTimes holds the realtimeSinceStartup stamps for the start and end of loading, plus the time spent queueing. I am keeping the member names (anwm, apov, apos, apou, apox, amky, amkz, amla) and the signatures unchanged. Renaming them too would widen the change well beyond the types, and would put a behaviour-neutral rename at risk of a typo in arithmetic that feeds reports. The same approach is being applied elsewhere, for example GameServiceHub, CustomGameMapOption and IGameModeService, so this fits that pattern.

Behaviour has to stay identical. In multiplayer, aytm is still the end stamp minus the start stamp, probably the loading duration, and ayto is still amla. In single player, aytm is still forced to zero. aytn is still the time elapsed since amkz. Both the custom-game path and the lobby path in the two report coroutines need the same substitution; the two paths are nearly identical, so I must not miss the second one. In StoreClientSettings, the summary strings are stored in PlayerPrefs under a key built from the username. Their format therefore must not shift, or existing per-user values would compare differently.

Other places change along with this. Whatever writes anwm and the loading stamps has to point at the new types. The old helper classes probably become unused and can go, but I still need to search the whole project for remaining references before deleting them. The tests that mention renamed types, such as the server service tests using CustomGameMapOption, need updating so they still compile.

A test should pin down the summary formats: apos gives width x height followed by a colon and the full-screen flag, apox gives ":tutorial" or ":no-tutorial", and apou gives the lobby type's name. Ideally it would also set the MatchLoadingTimes fields and check that the report's aytm and ayto come out the same as before, including zero aytm in single player.